The CoreGraphics canvas does not clip as the other canvases do. ClipRectangle and ClipEllipse undo their own clip at once, so nothing drawn afterwards is clipped. ClipPolygon clips only to the bounding box of its points and never ends, because UnClip does nothing. Each clip should follow its real shape: rectangle, ellipse or polygon. It should stay in force until the matching UnClip, and nested clips should intersect. After UnClip, the next line should still be stroked with the right pen. Separately, Line ignores the pen it is given.

Today ClipEllipse and ClipRectangle call g.SaveState, clip, and then g.RestoreState straight away, so the clip vanishes before anything draws. ClipEllipse also clips to the rectangle, not an ellipse. ClipPolygon builds a path but calls ClipToRect on its PathBoundingBox without saving state. The clip then stays on, with the wrong shape, for the rest of the drawing, because UnClip is empty. I want each clip to save state, add its real shape and call g.Clip, or ClipToRect for the rectangle, and leave it in force. UnClip becomes the single place that calls g.RestoreState. Pairing one SaveState with one RestoreState per clip gives nesting for free, because a clip inside another clips to their intersection and UnClip pops back one level.

The catch is the pen cache. SetDrawingPen seems to skip sending a pen to g when it matches OldPen. RestoreState also rolls back the stroke colour, width and dash that g held when the clip was saved, so OldPen may no longer describe g. A pen set inside the clip would then be skipped after UnClip and the line would come out in the old colour. I can't easily learn what g restored, so after RestoreState I set OldPen to a pen no real one can equal, with width -1 and a dash style of -1. That forces the next SetDrawingPen to send its pen.

Line(ChartPen p, …) checks Pen.Visible and strokes with Pen, ignoring p. I'll test p, swap it into Pen around SetDrawingPen, and then put Pen back. The test should nest a rectangle and an ellipse clip and draw a red line inside them. It should then UnClip, draw under a polygon clip, UnClip twice and draw again. It should check the recorded clip shapes and that every stroke stays red, including the last one with no clip. The gradient expectations in the ellipse and polygon tests change too, since the clip is now the real shape.